Under Mono, the live monitor's video controls are not ActiveX AxHost controls. Closing or deleting a live area, or tearing down its child controls, therefore fails when the code clears the control's context menu or disposes it. Areas must close and release their video controls cleanly on Mono, the same way they already do on Windows.

Today, whenever a video control's AxHost property is non-null, the teardown paths cast the control itself to AxHost. They do this to set ContextMenuStrip to null and then call Dispose. That covers the child-control loop and the single-video delete path, where svClose is not called before Dispose. On Mono there is no ActiveX hosting, so the object implementing IVideoActiveX is not an AxHost. The cast throws even though the AxHost property has already handed us a usable host control. The fix is to go through childCtrl.AxHost and video.AxHost instead of casting. That is the same reference the surrounding code already uses for Name, and it is the reference the null check guards. I'll leave a short comment so nobody restores the cast.

The same cast pattern appears in another file's delete path, which needs the same treatment. The click handler that reads the position from Tag should cast sender to Control, not AxHost. The else branches for non-OCX parts stay as they are. A test should run the image-area menu on a live area under Xvfb and then clear the area. It should check that the device stream stops, which shows the control really was disposed and no exception interrupted the teardown.